The edit-box helper code in REX.Common.Engine.Controls is hard to read and review. Local variables carry names like `AE`, `CI` and `indx` that say nothing about what they hold. The helper that reads a unit and power from a control's Tag calls its argument `str`, although it takes any object. Some methods copy a value into a temporary only to use it once. The wanted result is code whose names match what they hold, without needless temporaries or conversions. Behaviour must not change: the same lookups, the same return values, the same handling of `m_ObjectInit`.

Most of the lookup helpers walk `m_ObjectControl` with a hand-driven `Dictionary<string, FormsControlData>.Enumerator` named `AE`. Two of them copy `AE.Current` into a `KeyValuePair` named `CI`, then copy its `Value` into a `FormsControlData`, which `GetObject(EditBox)` names `indx`. In `GetObject(EditBox)` that is confusing, because `indx` holds no index. In the index-based overload and in the `GetIndex` methods, `indx` does mean an integer position. So the same name has two meanings a few lines apart, and that is the main readability problem I want to fix.

My plan is to rename the enumerator to `enumerator` everywhere. Wherever a `FormsControlData` is held, I call it `fcd`. That matches the name the text and value accessors in this file already use for the same object, and the name `GetIndex(EditBox)` already uses. The `KeyValuePair` step goes away: `enumerator.Current.Value` is just as clear and saves a local. In `GetObject(string)` the out variable passed to `TryGetValue` also becomes `fcd`. The integer `indx` stays as it is where it really is an index.

I could also replace the manual enumerators with `foreach`, or with LINQ such as `FirstOrDefault` on the name. I am not doing that here. The aim is a rename with no change in behaviour, and a rewrite of the loops would make the review harder to check line by line. Keeping the `while (MoveNext())` shape means the iteration order stays the same. It also keeps the name match through `CompareTo(...) == 0` and the early returns exactly as they are. The index-based `GetObject` counts `i` against `indx` as before.

In the text getter and the value setter, the `EditBox myEditBox = fcd.editBox` temporary only passes the value along. I can read `fcd.editBox` directly. The setter must still set `m_ObjectInit` to true before `SetValue` and back to false after it, and still return "". The getter still returns "" when `fcd` is null.

`GetUnitandPowerformString` takes an `object` that callers probably fill from a control's Tag, so I rename the parameter from `str` to `tag`. The loop bound calls `strText.ToString().Length` on something that is already a string, which is a no-op, so I drop it. The null check, the copy of the full text into `unit`, the default power of 1 and the separator test on space, comma and dot all stay the same. One edge case: renaming a parameter breaks any caller that passes it by name. I still need to search for `str:` at the call sites, though positional calls are more likely. The `out` parameters `unit` and `power` keep their names.

The sibling files in the same namespace get the same treatment, such as `oCCE` becoming `ccd`, `intSecDiam` becoming `myEditBox` and `A` becoming `fontSize`. Those are also pure renames. Any tests should confirm that nothing changed:
- `GetIndex` by name and by control gives the same positions.
- `GetObject` finds controls by name and returns null for a missing key.
- The index-based lookup returns the right control at the first and last position.
- A Tag without a separator digit still gives power 1.
- A Tag like "m,2" still yields power 2, with the unit taken as the code computes it.